Some type references in the data model are written as dotted names starting with `Priteza.`, such as `Priteza.Datamodel.Architect.Edges.Edge` in the edge region class. The project also has nested namespaces that repeat the prefix, like `Priteza.Datamodel.Priteza.Datamodel.Architect...`. Because of these, such names can resolve to the wrong place or fail to resolve. Every such reference should bind to the intended top-level type, so the model builds reliably and keeps loading, saving and cloning the same types.

`EdgeRegion` lives in `Priteza.Datamodel.Regions` and refers to its edge type by the name `Priteza.Datamodel.Architect.Edges.Edge`. It does this for the field, the constructor parameter, the `Edge` property, the cast and `typeof` in the serialization constructor, and the cast after `DeepClone`. C# resolves the leading `Priteza` by searching outward from the enclosing namespace. The project has namespaces such as `Priteza.Datamodel.Priteza.Geom3D.Objects3d` and `Priteza.Datamodel.Priteza.Datamodel.Architect...`, so a `Priteza` namespace exists directly under `Priteza.Datamodel`. The lookup probably finds that nested one first. The full name then points into `Priteza.Datamodel.Priteza...` and either fails to compile or silently binds to something else.

I could rename the nested namespaces, but they are used by many files and that reaches well beyond this fix. A using alias would only cover one file at a time. Prefixing each reference with `global::` forces lookup from the root, does not change which type is meant, and fits the other references that need the same treatment. These include the `TiledRegion` tiling, decoration and area types, and the relative `Details.Common.DeepCloneable` names in the aperture elements. While I am in those files I can drop using directives that are no longer needed. The `typeof` in `EdgeRegion` matters most, because it decides which type the stored `m_edge` value is read back as. It must stay exactly the top-level `Edge`. A test should build the project, then round-trip an `EdgeRegion` through serialization and through `DeepClone`, and check that the resulting `Edge` is the top-level type.